The method in KeyMap that reads the options config and rebuilds the key maps uses generic local names like jsonData, enumerable, list, list2, list3 and text. Anyone reading it has to trace each variable to learn that one holds the axis key names, one is a control's name, and others are that control's key codes and axis bindings. The same vague names repeat in the neighbouring method that loads axis names. Please give these locals names that say what they hold, so the remapping logic reads clearly. Behaviour must not change at all.

Right now both places that load axis names pull ConfigManager.OptionsConfig[key] into a local called jsonData and cast it to IDictionary to get allaxisNames. UpdateKeyMap then takes the keys of controllerConfig into enumerable, copies them into list, and for each index stores the entry as text. It reuses text to key keyboardMap, axisMap and axisValuesMap, and it fills list2 (KeyCodes) and list3 (AxisKeys) through SetKeyToMap for the four binding slots. The logic is fine. The names just hide what each value means.

I'll rename the locals so they describe their contents. jsonData becomes axisKeyNames in both methods, since it is the config node whose keys become allaxisNames. enumerable and list become controlKeys and controlNames. text becomes buttonName, which matches the buttonNames array it fills. list2 and list3 become keycodes and axiskeys, which mirrors what keyboardMap and axisMap hold. I'm keeping buttonData as it is, because it already reads well. I considered pulling the duplicated axis-name loading into a helper. That would change structure rather than just readability, so I'm leaving both copies in place and only giving them the same clearer name.

Because every rename is local to its method, nothing outside the file is affected. The only risk is a missed reference that would silently bind to a field or fail to compile. The compiler catches the second case, and none of the new names match existing members I'd be shadowing, so the first is unlikely. The existing comments stay untouched. That includes the note that buttonNames is sized only on the first call. That sizing behaviour is a separate concern that deserves its own look and is not part of a pure rename.

For verification, a test should load a controller config and check the results. keyboardMap, axisMap and axisValuesMap should have one entry per control name, each axisValuesMap entry should be a two-element array, and buttonNames should keep the first name seen at each index across a second call. If those hold before and after, the rename is behaviour-neutral.